In the combat HUD card component, two methods that deal with card groups store a count in a local variable named only `num`. That name says nothing about what is counted, which makes the grouping and position logic harder to read and review. The variable should get a name that shows it counts the cards in a group. Behaviour must stay exactly the same. The fleet manager and manage-module dialogs have the same habit and should be tidied the same way.

In the first method, `num` holds the result of `mCombatCardGroups.GetNumberInGroup(group)`. It is then used to decide whether the neighbouring cards at `order - 1` and `order + 1` get `CardGroupPos` set, which only happens when `num > 2`. The method further down builds `num` itself. It loops over `mCombatCards`, adds one for each card whose `Group` matches, and returns early when `num <= 1 || !shouldAdjust`. In both places the value is the number of cards in the group, so I am renaming it to `cardsInGroup`. Nothing else changes: the comparisons, the loop and the early return stay as they are. Each local is declared inside its own method, so the new name would shadow any field of the same name. I still need to check that nothing else in either method's scope is already called `cardsInGroup`.

I considered other ways to do this, such as having the second method call `GetNumberInGroup` instead of counting by hand. I am not doing that. The loop also computes `shouldAdjust` in the same pass, and the helper might not count the same way. That would be a change in behaviour, not a rename. The duplicated `mCombatCards[index].Group == group` check on the `order + 1` side is odd, but I am leaving it alone in a rename-only change.

The other files get matching renames: `slotCount` for `mSlots.Length` and `ownedBlueprints` for the blueprint lookup. No new tests are needed. Any existing tests on how card group positions are assigned should pass unchanged, and a successful build is the main check.